The polling helpers that wait for a stored transaction row to settle are duplicated: the Heartland tests keep private copies alongside the credit-handler tests. New test suites, such as the back-office sync tests, need the same waiting logic. It should live in one place and be usable from every test class in the assembly.

In the credit-handler test class, WaitFor re-reads the stored Transaction every 100 ms until a condition holds or 20 s pass. Outcome builds on it and returns the status once the row has left SUBMITTED and PROCESSING, using the Open array. Both are private. The Heartland test class carries its own identical copies, plus its own Open array, so a fix to one copy would not reach the other. I'm making both methods internal in this class. That is narrower than moving them into a new shared helper type, and it keeps the ownership where it already sits.

The Heartland tests then drop their private WaitFor, Outcome and Open. They call CreditHandlerTests.Outcome instead, so their behaviour should not change. Open stays here, since Outcome still uses it, and it can remain private. A new suite can call WaitFor with its own condition rather than writing another loop. No test of the helpers themselves is needed; what matters is that the existing assertions in both classes still pass.